The scene-building code for the main menu and the game scenes each keeps its own copy of the same small helpers, plus duplicated constants such as the singleton prefab list and the rarity count. These copies have already drifted apart in their signatures. I want a single shared set of helpers and constants used by both, so a fix or tweak is made in one place.

Right now `Scenes` and `GameScenes` each define `Label`, `Sprite`, `Child` and `Add`, and each has its own `Loader`, its own `Singletons` array and its own `Rarities` constant of 13. The copies differ. In `Scenes`, `Label` takes the text and never touches active state. In `GameScenes`, `Label` takes an `active` bool before an optional text that falls back to the name, and `Loader` accepts extra prefab paths. I will keep one version of each in the partial `Scenes` class, mark them `internal`, and have `GameScenes` pull them in through `using static Zalriro.Player.Scenes`. That lets existing call sites keep their short names.

The merged `Label` puts text first and `active` last, with `active` defaulting to true and text falling back to the name. So the `GameScenes` callers have to be reordered. The decision labels need `active: false`, the rank objects pass `(x, false)`, and the always-on labels drop their `true`. The `Loader` that takes extra paths replaces the parameterless one. With no extra paths it still loads just the singletons, so `MainMenu`'s plain `Loader()` call is unaffected. `Add` with no parent still creates a root object.

A test should confirm that the decision labels start inactive and that the rank labels' text equals the rank.